The form-preview tests are too loose, and several report jobs have no tests at all. The Form BE 2010 test joins every rendered page together and only checks that the name and reference number turn up somewhere. That would still pass if the report rendered the wrong number of pages or put the taxpayer details on the wrong page. The tests should check the expected page count and that the identifying details appear on the first page. Form BE 2008, the blank EA form and the Tax Computation M working-sheet report should also be covered, so that regressions in those menu paths are caught.

Right now the BE 2010 test sets Main.gtaxId to 9001 and clicks menuFormBE2010 while answering "Yes" to the prompt. It then takes the preview titled "Form BE 2010", joins all of Report.RenderedPages with newlines, and asserts that the name and number occur somewhere in that string. Joining the pages throws away the structure of the output, so a missing page or a misplaced header would go unnoticed. I want to keep the StiReport itself and make assertions about its RenderedPages collection. That means importing Stimulsoft.Report into the test file.

For BE 2010 I will assert a count of exactly 14 pages and check both values against RenderedPages[0]. Pinning the count to an exact number is deliberate. A report template that gains or loses a page is precisely the kind of regression this test should catch, and a range would hide it. I am assuming 14 is what the job currently produces, so I need to confirm that against a real run before relying on it.

Next I add tests for the uncovered jobs, following the same pattern. For Form BE 2008 I seed RptFormBE2005 with TaxId 9002, deleting any existing row first so reruns stay idempotent. Then I click menuFormBE2008, expect a preview titled "Form BE 2008" with 8 pages, and look for the name and IC number on the first page. Reading from RptFormBE2005 for a 2008 form looks odd. I should check that this is really the table the 2008 loader reads before I seed it.

For the blank EA form, the menu item is named menuBlankFormEA2010, yet the preview is titled "Blank EA Form 2013". The loader evidently sets the tax year, so the test asserts that "TaxYear: 2013" appears on the first page. No data seeding is needed because the form is blank.

The working-sheet case is the most involved. I seed Personal with a TaxCompRemark and set IsShowTaxCompRemark to true, and seed RptFormM2009 with a name. Then I open menuWorkingSheet, find the single frmWorkingSheet among the MDI children, and click btnTaxCompM2013 while answering "Yes". On the first page of "Tax Computation M 2013" I check two things: that the remark appears, which proves the show-remark flag is honoured, and that the form row with the name appears. Each test that sets Main.gtaxId uses its own TaxId (9001, 9002, 9003), so the tests cannot interfere with each other's data. Closing the sheet at the end matters. Otherwise a leftover MDI child could make the Single() lookup fail in later tests if WithMain reuses any state.